With "all files into one folder" enabled, checking for clashing file names before a batch resize gets very slow on large selections, because every name is compared against every earlier one. It should stay fast, with the same case-insensitive conflict result.

When chkAllFilesIntoOneFolder is checked, I walk FilteredFileList, take each Path.GetFileName result, and test it against FilePathsInAllFilesList. Today that collection is a List<string> searched with Exists and an OrdinalIgnoreCase string.Equals delegate. Each lookup is a linear scan, so the whole check is quadratic in the number of files. On a few thousand images that is millions of comparisons, and it happens before any resizing starts. I want constant-time lookups without changing which inputs count as a conflict.

A HashSet<string> built with StringComparer.OrdinalIgnoreCase gives exactly that. Its comparer matches the old delegate, so "IMG_1.jpg" and "img_1.jpg" still set HasFilenameConflicts, as the comment promises. The loop still breaks on the first hit. I'm keeping the Contains test rather than folding it into Add's return value, so the loop reads the same as before. The later Add call in the loop probably compiles unchanged against a HashSet, but I still need to check it and any other use of the variable. A test should pin down three cases: names differing only in case are flagged, distinct names are not, and a large list finishes quickly.